The breed table set up by the traceability configuration has no audit trail. It holds only the breed code, description and Simogan code. It should also record who created, modified or voided each breed and when, plus free-text notes, so that changes to breed records can be traced like other audited data.

In the configuration routine of StrTrazabilidadConfiguracion, the breed table is built with E.IncrementarCampos calls. Raza is a VARCHAR of 4 and the only one flagged True, probably the key. Descripcion is a VARCHAR of 50 and Simogan a VARCHAR of 4. Nothing records creation, modification or voiding, so breed records cannot be audited. I plan to add UsuarioCrea, UsuarioModifica and UsuarioAnulacion as VARCHAR 20, not part of the key, along with FechaCrea, FechaModifica and FechaAnulacion as DATETIME and Observacion as TEXT. This is probably the same audit set other tables use, and the names and sizes should be checked against them so they match. The new fields go before E is set to Nothing and MV_Estados starts.

Since the helper is named "Incrementar", it probably adds missing columns to existing databases. I still need to confirm that it leaves existing rows intact and accepts the short call with only a type for DATETIME and TEXT. The breed screens and save logic probably also need to fill in these fields. A test should run the configuration on a database without the columns and check that all seven appear with the right types. A second run should change nothing.